The store tests call the purchase service directly with shop items looked up by ID. Nothing checks what a player actually does: open the store popup, tap a coin pack or the remove-ads button, or try to buy an item without enough coins. If the popup's wiring breaks, these tests still pass. They also never say which data set they run against, so shop contents can vary between runs. I want store tests that drive the real popups on a fixed data set. They should confirm that coins, the ad-free state and item trades only change when they should, and that the remove-ads button disappears once ad-free is owned.

The store tests today get ShopItems from Context.UncleBill.GetShopItemByID and pass them to StoreService.ProcessBuyItem through the Wait helper. That covers the service and the wallet. It skips the StorePopupHandler, its StoreItem entries and the remove-ads button completely. The setup also leaves the data set to whatever DataContainer<Data.Root> happens to hold. The new StartTests show that Director picks the set per player, so the shop contents the store tests see are not pinned. I'll set the postfix to "A" in the constructor, the same set AdsTests uses, so every store test starts from one known configuration.

To go through the UI I'll add a small OpenStore helper. It shows "StorePopup" with Scene.ShowPopup, steps the host once so the handler wakes, and finds the StorePopupHandler in the scene. The coin test then takes the first entry of storeItems and hands its OnClickCoin to Wait. OnClickCoin probably already takes a completion callback, the same shape ProcessBuyItem's lambda had. If it does, the method group fits Wait directly, and so does StoreService.ProcessRestoreAllPurchases, which lets me drop the lambda wrappers. I'll rename the test to CoinPackIsPaidOnlyWhenTheStoreAnswersSo, because it now reads from the player's side.

The offline half needs care. After EngineHost.Reset and the restart with InternetReachable off, the popup I opened earlier is gone. So I'll call OpenStore again instead of reusing the old StoreItem, which would point at a destroyed object. Coins must stay at 150 even when the purchase answer is SUCCESSFUL, because offline the store offers no product.

Remove-ads is not a store item with a callback. It's a handler method, so I'll trigger it with Scene.SendMessage<StorePopupHandler>("OnClickRemoveads") and let the host run briefly instead of waiting on a result. I'll keep a reference to the handler from the first OpenStore so I can check its removeads object. It should still be active after a failed attempt, and inactive once the purchase goes through and UncleBill.IsRich turns true. The check that IsRich survives Start() stays as it is. A visible remove-ads button on a player who already owns ad-free is exactly the kind of regression the old service-level test could never catch.

The item store test already buys bombs with coins and ends with 50 coins left. I'll extend it with the case where the wallet can't afford the item. It opens "ItemStorePopup" for BubbleItems.Rocket and clicks OnClickItem through SendMessage. Then it asserts that StorePopup has opened over it while ItemStorePopup stays open, that no rocket was granted and that the coins are still 50. I'm assuming a rocket costs more than 50 coins in data set A. That is another reason to pin the postfix, and I still need to check it against the data before relying on it.

The tests should pin down the following. A coin pack tapped in the popup pays out only on a successful answer, and never offline. Restore-all doesn't grant coins by itself. The remove-ads button toggles ad-free and hides itself once owned, and that state persists across restarts. A shortfall in coins opens the store on top of the item popup instead of trading anything.